Fetching the request types under a parent for a request class currently drops every type that the class denies. Screens that build the request type list for a class cannot show the denied types or mark them as denied, because those types never come back. The lookup should return every request type under the parent, top level or a named parent, and state for each one whether the class denies it.

Right now GetReqTypeByClassParent adds a NOT IN subquery against requesttypedeny for @strClass. Rows the class denies are removed in SQL, so a caller cannot tell a denied type from one that does not exist. I want to keep the same two branches, the top level where sys_requesttypeparent_id is NULL or empty and a named @strParent, and the same ORDER BY sys_requesttype_id. Each row should also carry a denycount column. I'll compute it with a correlated COUNT(*) subquery on requesttypedeny, matching sys_requesttype_id and sys_requestclass_id. I'm choosing this over a LEFT JOIN because a join would repeat a type if the class had more than one deny row for it. The subquery always returns one row per type, and the count is simply greater than 1 in that case. Callers should test for zero or nonzero, not for exactly 1. @strClass is still bound once after the branch, so both queries get it.

This changes what the method means. Every existing caller that trusted it to hide denied types now needs a look. Those callers probably have to skip rows where denycount is above zero, or else denied types will start appearing in pickers where they shouldn't. A test should set up a class that denies one child type under a parent. It should check that the method returns that type with denycount above zero, that its siblings come back with 0, and that the top-level branch behaves the same way.